A few tests in the ServicePoint test class build their points by hand. They construct a ServicePoint, register it in the points list for disposal, copy its ApduProperties with a custom MaxApduLength, and then bind it. They do this only because the shared `bound` helper cannot set the maximum APDU length. The duplication hides what these tests are really about, and it means those points skip the helper's timeout and no-retry settings. I want every test point created through one path, with the APDU length adjustable where a test needs it.

Today `bound` creates a ServicePoint on the fixture URI and adds it to `points` so that Dispose cleans it up. It then replaces ApduProperties with a copy that sets Timeout (default 3000) and MaxRetries = 0, applies any handler configuration, and binds. BindGivesEachPointItsAddressAndApduProperties and AnAckLargerThanTheServersOwnApduIsAborted both need a point whose MaxApduLength is 480, so they repeat all of that manually and leave out the timeout and retry settings. That gap is probably harmless but makes those points behave differently from every other point in the class.

The smallest fix is an optional `maxApduLength` parameter on `bound`, folded into the same object initializer as Timeout and MaxRetries. The default has to keep every existing caller unchanged. ApduProperties.MaxValue.MaxApduLength is a compile-time value I can use as the default. I believe that matches what a fresh ServicePoint would otherwise carry, but the default ApduProperties still needs a look to confirm it. If the values differ, existing tests would quietly change their negotiated length. I considered having tests mutate ApduProperties after calling `bound`. That would not work for these cases, because the length has to be in place before Bind, since Bind is where the point announces its APDU properties.

Both hand-built points then become single `bound` calls. The server test passes its ReadProperty handler as the first argument and `maxApduLength: 480` as a named one. What the tests check stays the same. The bind test still checks for a six-byte address and distinct addresses, and the abort test still expects the oversized 600-character ack to be rejected against the server's 480 limit. The server now also runs with MaxRetries = 0 and the 3000 ms timeout, which should only make failures surface faster.